The setting keys and accessors that connect the exporter's output settings to spreadsheet placeholder tokens have names that do not match what they carry. The key named for the protocol holds the PLC IP address, the "sheet" key holds the output format, "cell" and "value" keys hold the override and append flags, and rack and slot look swapped. Code reads as if it writes the wrong values, which makes review and debugging slow and error-prone. The names should describe what each setting means, while the token text in existing templates and the stored values stay exactly as they are.

When ExportController writes the current output settings back into the default sheet, the calls look wrong at a glance. The PLC IP address goes under ProtocolKey, Rack goes under SlotKey and Slot under RackKey, and OutputFormat goes under SheetKey. The file name goes under ReplacementToken, the destination path under ExportFolderKey, the override flag under CellKey, the append-sheet-names flag under ValueKey, and the max file count under DefaultValue. The file-name branch calls SetValueText, and the lookup that picks the default sheet name tests for ProtocolKey. Reading ConfigKeys shows that each token string really belongs to the setting being written, for example "{{cell[" for the IP address and "{{argument[" for rack. Only the identifiers are misleading, and the setters and getters on the settings object carry the same kind of wrong names, such as SetSheetName, SetSourceText and GetAutoStart.

I could fix this by swapping arguments at the call sites so the existing names line up. That would change which value lands in which token and would break every template and saved sheet already in use. I will rename the identifiers instead, and keep every token string exactly as it is: PlcIpAddressKey, RackKey, SlotKey, OutputFormatKey, FileNameKey, DestinationPathKey, OverrideExistingFileKey, AppendTriggeredSheetNamesKey and MaxCountOfFilesKey. The accessors get matching names, so the file-name path calls SetFileName and the sheet-name lookup compares against PlcIpAddressKey. In this file each write keeps the same token string and the same value, so what ends up in the sheet does not change.

The rack/slot pair needs the most care. In ConfigKeys the backing fields trade names together with their defaults, so the field now called rack keeps the default of 0 that the old slot field had, and slot keeps 2. In CellCandidate the "{{argument[" branch now calls SetRack and the "{{argument-class[" branch calls SetSlot. The data path therefore stays the same and only the labels move. The comment about Convert.ToInt32 throwing moves with its branch. Matching is by StartsWith, and some keys overlap: "}}" is a suffix of "]}}", and the comment notes that TimestampKey is a prefix of AppendTriggeredSheetNamesKey and AutostartKey. Renaming must not reorder any checks whose order settles which key wins.

Other code still needs updating to match. PlcExcelExporter's ApplyExportSettings and its output-path helpers move to GetDestinationPath, GetFileName, GetOutputFormat, GetOverrideExistingFile and SetAutostart. The CellCandidate parser changes as well, and so does the header comment in ConfigKeys about which setters raise IsDirty. That comment should now name the PLC IP address, rack, slot and device type setters. Any remaining use of the old names probably sits in files I have not touched yet, and the compiler should flag each one.

A test should write a full set of output settings into a sheet and check two things. The raw token strings must be byte-for-byte the old ones, and parsing the sheet back through CellCandidate must give the same IP address, rack, slot, output format, file name or PLC address, destination path, flags and max file count. Rack and slot should use different values so that a silent swap fails the test. The defaults of a fresh settings object, rack 0 and slot 2, should also be pinned down.